When the loopback device runs at a rate other than 48 kHz, captured audio resamples each device packet on its own. That stretches every packet to fill its span, which loses time and adds small discontinuities at packet boundaries. Resampling should run continuously across packets so the output keeps correct timing and plays cleanly.

Right now the capture loop sends each packet from capture.TryReadRaw through AudioPcmConvert.ToStereo48kS16 with nothing carried over between calls. ResampleStereoS16 works out dstFrames as srcFrames * targetRate / sourceRate, with a minimum of 1. It then places the endpoints exactly on the first and last source frames, so each chunk gets stretched independently. The truncated fraction of output length is dropped on every packet. The spacing between output samples also differs slightly from packet to packet, and the last source frame of one packet is never blended with the first frame of the next.

To fix this, the resampler has to become stateful. It should step through the source by sourceRate/targetRate from a carried position and hand the leftover fraction to the next call. It should also keep the previous chunk's last frame, so that a position between -1 and 0 can interpolate against it. The loop in WasapiLoopbackCapture creates one state value per capture session and passes it by ref, so the state lives as long as the stream. The state has to be updated after each call, and other callers probably need a look too. Tests should check that splitting a stream into chunks gives the same output as one call over the whole stream, and that 441-frame chunks at 44100 average 480 frames at 48000. They should also cover a chunk small enough to produce zero frames.